Today every log message goes to a single global callback, `callbackLog`. When several sessions run at once, each one needs its own trace of every log line, and there is no way to attach one. Several sessions, keyed by session UUID, should each receive every log message alongside the existing global callback. Adding or removing a session must not disturb the others.

The main `Log(metier, classe, message)` method returns early when `callbackLog` is null and otherwise calls it. The two shorthand overloads copy that null check and call `callbackLog` themselves with `Information` as the class, one of them with `General` as the métier. Any new fan-out added only to the main method would skip those overloads. So the overloads should forward to `Log`, and the dispatch logic then lives in one place.

For the per-session traces, I am adding a `ConcurrentDictionary<string, ecritLog>` keyed by session UUID. Sessions register and unregister from different threads, and iterating `Values` on a concurrent dictionary does not throw when another thread changes it. The dictionary may be null, so I guard against that. The per-session callbacks run before the null check on `callbackLog`, so they receive logs even when no global callback is set. One catch remains: the whole method is wrapped in a try/catch. If one session's callback throws, the sessions after it and the global callback are skipped. That needs a look, and a test should pin it down. A second test should confirm that both overloads reach the registered sessions.